When the page in the Android web view calls the native bridge to show a toast or save a service request, the app can crash or misbehave. The alert dialog and the save step need to work reliably when triggered from web-page JavaScript.

The methods exposed through Android.Webkit.JavascriptInterface, ToastMessage and saveServiceRequest, are invoked by the WebView on its JavaScript bridge thread, not on the main thread. ToastMessage calls CommonFunctions.ShowAlert directly, which probably builds and shows a dialog, and the save handler calls cma.SaveServiceRequest directly, which probably touches views or shows UI as well. Doing UI work off the main thread is what Android rejects, so these calls fail or crash.

I'll wrap both calls in cma.RunOnUiThread, since cma is the activity the bridge already holds. The field assignments (timezone, reportby, note and the rest) stay on the bridge thread before posting, which is fine because the posted work runs afterwards and reads them. A test should check that calling either bridge method from JavaScript shows the alert or completes the save without a thread exception.